The GameManager flag for the second item is misspelled as item_2_sleected, while its siblings item_1_selected, item_3_selected and item_4_selected are spelled correctly. The misspelling makes the field hard to find and easy to mistype. It should be spelled item_2_selected everywhere it is used.

GameManager holds four public bools that record which shape was picked. The second one is spelled item_2_sleected. scene_5 writes all four flags on every choice so that exactly one stays true. scene_6's hello1 reads the flag to decide whether to load scene_8. The Scene5 and Scene6 tests also set and assert it by that name. The behaviour is correct; only the name is wrong. I'm renaming the field itself rather than adding a correctly spelled alias property, because an alias would leave two names for one flag.

Because it is a public field, every reference must change together or the build breaks. That covers scene_5's four choice branches, scene_6's else-if, and the Scene5Tests and Scene6Tests usages, including the chained assignment in No_item_chosen_loads_no_scene. I should also search for any other reference to the old name, for example in scene assets or inspector bindings, and update those as well. The existing tests already pin down the behaviour under the new name. The second item should still route to scene_8, and an unhandled selection should leave item_2_selected true.